The test project has grown several private copies of the same helpers. The run tests, the search/replace tests and the document-form tests each carry their own reflection lookup of private form members, their own way of building a document form, their own message pumping and modal-box handling. Each search-test and run-test setup also fills the image tables again. The copies differ in detail (lookup order, whether base classes are searched, how WithEvents fields are found), so a fix in one place does not reach the others. I want one shared set of test helpers that every test file uses, so new tests stay short and consistent.

Today the run-test helper class 実行テスト補助 does several jobs. 用意する loads the settings, puts empty image dictionaries into 画像クラス's private 画像の辞書 through reflection, and points the commands at the Debian programs. メンバー reads a property or field by name, but finds private members only on the object's own type. 開く builds a 文書フォーム, initialises it, shows the file and pumps messages once. 待つ pumps messages until a condition holds or a deadline passes. メッセージボックスの文 starts a timer that finds Mono's MessageBoxForm, reads its msgbox_text and closes it. The search tests have their own 非公開, which walks base types and checks fields before properties, plus their own image setup. The document-form tests have 部品, which looks for "_name" and then name on 文書フォーム only, a modal-answering timer and an idle helper. These are three ways of doing one job, with small differences between them.

The problem is duplication, and it matters because the copies disagree. A WithEvents field in VB is a property over a "_name" backing field. メンバー finds it as a property. 部品 finds the backing field. The search version checks fields first, so it only gets the property if no field of that exact name exists. Any private member that lives on a base class such as CustomForm slips past メンバー and 部品. I'll move all of it into one module that every test file can reach, next to the assembly-level 後片付けAttribute: a 非公開 that walks base types and tries the declared property before the declared field, plus a generic 非公開(Of T), a 非公開を呼ぶ for invoking a private method, 文書フォームを作る, 編集欄, 待つ, メッセージボックスの文 and the modal-answer and action helpers. I'll ask for DeclaredOnly on each level so that a lookup finds the member on the type that declares it while it walks the chain.

The image tables belong in the attribute's Before hook, not in each helper. Main runs 画像クラス.初期化する, which reads images beside the executable, and here that is the test host, so every test that builds a form needs the empty tables. Putting that in Before means the run helper's 用意する and the search helper's 文書を開く no longer do it. Then 用意する only does settings and commands, and it no longer needs System.Reflection.

In this file I'll delete メンバー, 開く, 待つ and メッセージボックスの文. 出力 and 実行して待つ will use 非公開(Of T). The test bodies will call 文書フォームを作る, 編集欄, 待つ and メッセージボックスの文 without a class prefix, since a Friend Module's members are in scope. The viewer path in AdobeReaderTests currently climbs four directories from the base directory to stubs/hosts/bin/Debug/net48. That should go through a shared stubsのパス helper so that other files can find stubs in the same way. Its definition isn't in the part I've written out yet, so I need to add it to the module with the same climb.

There are edge cases. 開く pumped once with Application.DoEvents after 表示する, and 文書フォームを作る should probably keep that so the run tests see the same state as before. 非公開 must throw MissingMemberException when the walk reaches the top, rather than return Nothing, so a misspelled name fails loudly. The search tests used 編集ボックス as a helper name that shadowed the control type. Renaming it to 編集欄 removes that clash. The document-form tests' 実行 becomes a call to the shared 実行する.

No behaviour of the program changes, so the existing tests are the check. The run, search, replace and document-form tests should all still pass. The ones worth watching are those that reach through a WithEvents member (btn実行モード, mnu実行モード, splエディター, the dialog buttons), and those that depend on the image tables being filled before the first form is built in a fresh run.